Opening an attachment from this Android view fails to hand the file to the viewer app properly. The intent should carry both the new-task flag and read permission on the file URI. The view should also stop receiving audit answer messages once it is torn down.

When the view opens an attachment, it builds an Intent, calls SetFlags with NewTask, and then calls SetFlags again with GrantReadUriPermission. SetFlags replaces the whole flag set, so the second call drops NewTask and only the grant flag remains. The file reader service builds its PDF intent the same way, so I'm fixing both. The fix is to keep SetFlags for NewTask and switch the second call to AddFlags, so both flags stay set. A test should check that the intent's flags include both NewTask and GrantReadUriPermission.

In the teardown, the view already unsubscribes from OnPhotoAnnotationChangeMessage, but it never unsubscribes _auditMessageToken from OnAuditAnswerMessage. That subscription probably outlives the view and keeps getting messages. I'll add the same guarded pattern: check HasSubscriptionsFor<OnAuditAnswerMessage>, check the token isn't null, then call Unsubscribe.